In the history/details view, an entry created with text shows the internal key "new" as its own line above the text. Users should see only the entry's text for created entries, without this internal label cluttering the details.

The Details property joins the entries of MessagesKeyValue with newlines. Each pair becomes just the key when the value is empty, otherwise the key, a newline, then the value. Created entries store their text under the key "new", so Details prints a bare "new" line followed by the content. That key is an internal marker, not something meant for the reader. The fix belongs in this formatting step rather than in how entries are stored. Changing the stored key would probably affect whatever code writes or reads these pairs, and that still needs a look before touching it.

So I special-case the key: when it equals "new", I emit only the value. Every other pair keeps its current formatting. One edge case stands out. A "new" pair with an empty or null value yields an empty element, which string.Join turns into an empty string, so the output gets a blank line. I accept that. The comparison is exact and case-sensitive. I'll add a doc comment noting the hidden key.

A test should pin down three things. A "new" pair shows only its value. Other pairs still show the key, a newline, then the value. A pair with an empty value still shows only its key.